Joining a network game from the multiplayer menu does not work on the client side. Incoming server messages still go to the old game-level handlers instead of the board game's network handling. The server's text arrives gzip-wrapped and is never unwrapped, so the client cannot read it. LAN discovery still talks to the old find-games window, and disconnects are reported to the old handler too. A client should be able to find a LAN host and connect. It should then receive readable messages, including ones split across several packets, and have disconnects reported where the rest of network play expects them.

Today NetworkClientWrapper hands every completed message to Game.Instance.ClientReceivingData exactly as it came off the wire. It reports disposal errors and KillConnection through Game.Instance.ClientDisconnectedFromServer. Discovery clears, stops and fills FindLANGameWindow, and every 200 ms it calls that window's UpdateMessageColor. Board game network play now lives in NetworkHandling, and the multiplayer menu's LAN list is FindLANGames, so the client ends up talking to the wrong objects. Server-to-client text is gzip-wrapped on the way out; the server wrapper's comment says so, and the loopback peer mirrors it. A client that passes the raw string on sees compressed text.

I want the unwrapping to happen in the client wrapper, not in NetworkHandling.ClientReceivingData. The reason is the host's own path: when SendDirectlyToSelf is set, NetworkServerWrapper delivers the plain Message straight to NetworkHandling.Instance.ClientReceivingData. Decompressing inside the handler would break the host's view of its own messages. So the client wrapper calls Compressor.DecompressStringGZip(…, true) before handing the text on. For the chunked path, decompression must run once on the assembled workingMessageData after its length reaches workingExpectedMessageLength, never per chunk. The one message that arrives empty is the bare connect request, which the test peer sends as C_PlayerNameCheck with "". That case has to pass through untouched rather than go into the gzip decoder.

FindLANGames blinks its own label while discovering, so I drop the UpdateMessageColor call. I keep the lastColorTotalMilliseconds bookkeeping so the pacing stays and a comment explains why. The 5-second discovery cutoff and the ShowFoundServer call with an empty second argument stay as they are. Disconnects from ObjectDisposedException and from KillConnection go to NetworkHandling.Instance.ClientDisconnectedFromServer. On the server side, ServerReceivingData now also needs the sender's player number. I look it up in connections by ConnectionIndex and pass -1 if none is found. Disconnect notification moves to NetworkHandling as well.

A loopback test should cover both directions. With a peer hosting, the program should join and answer the empty C_PlayerNameCheck. Gzip-wrapped text from the peer should reach the handlers readable, and a message long enough to be split should come through whole. With a peer joining, the program's hosted game should see the client's messages with its player number. Disconnects should be noticed on both sides. Discovery should list a local host in FindLANGames and stop on its own after the cutoff.